The 2D rigid-body contact response is wrong. After a collision, bodies pick up impulses that do not point along the contact normal. Spinning bodies react strangely, and the push-out from penetration acts on each axis separately instead of along the normal. The velocity of a contact point on a rotating body is also wrong, so any spin distorts the closing speed. I want the contact impulse to be the standard scalar impulse applied along the normal, with the correct rotational terms, so that stacked and colliding bodies separate and spin believably.

Right now the contact resolver builds the impulse magnitude entirely from Vector2 products. With these vectors, multiplying two Vector2 values is component-wise, so `relative_velocity * collision.normal` is never a dot product. It is a vector whose X and Y are scaled separately. The penetration term, the numerator and the denominator all stay per-axis. Dividing one by the other gives a per-axis "magnitude" that is then applied directly as the impulse, so its direction is generally not the normal. The rotational part has the same problem: `r * n * r / I` is a component-wise product, not the squared 2D cross product of the lever arm with the normal, and it then gets multiplied by the normal again.

`GetVelocity` has the equivalent flaw. It adds `(point - position + v*delta) * angular_velocity`, which scales the arm vector by ω instead of rotating it. The velocity of a point on a rotating body should be ω × r, which in 2D is the arm rotated a quarter turn, (-r.y, r.x), times ω. Without that, spin adds a radial component instead of a tangential one, and the closing speed fed into the resolver is wrong.

My fix is to do the physics in scalars. I take the dot of the relative velocity with the normal, add the penetration bias as a plain scalar, and compute a denominator of 1/m_a + 1/m_b + (r_a×n)²/I_a + (r_b×n)²/I_b using a small scalar cross helper. Only at the end do I multiply by the normal to get a vector impulse. I keep these intermediates in the existing Vector2 variables, broadcast from a scalar with `new Vector2(x)`. That way the surrounding shape, and the `- impulse_magnitude` / `impulse_magnitude` calls into `UpdateImpulse`, stay intact while the values become the same on both components. I also flip the sign of the velocity term. The normal points from a to b and a receives the negated impulse, so a positive closing dot product has to produce a positive magnitude. The old leading minus would push the bodies together. The penetration bias keeps its `/ delta / 20` scaling, and restitution stays at zero.

The scalar form only gives the right result if `collision.normal` is unit length, so I'll need to check how the narrow phase produces it. The `m1`/`m2` values from `GetM` are computed right after and are unaffected, but I should probably look at what they feed into. Any other caller of `GetVelocity` will also now see the corrected tangential term, so those places need a look too.

A test should check four things. First, for two bodies meeting head-on along an axis, the impulse is exactly parallel to the normal. Second, for an oblique normal, such as a diagonal, the impulse direction still matches the normal. Third, `GetVelocity` for a body spinning in place returns a velocity perpendicular to the arm, with magnitude |ω|·|r|. Fourth, for an approaching pair, body a's velocity along the normal decreases and body b's increases, so the bodies move apart rather than together.